The end-to-end tests each watch for thrown exceptions in their own way. Some take a count of game.Exceptions and later assert that nothing new came after it. Others hook Unity's log callback by hand and must remember to unhook it. Likewise, tests find the topmost open screen through StartedGame.Shown<T>() or a local Shown("name") helper. This duplication makes tests noisy and easy to get wrong, for example by leaving a log hook attached when an assertion fails. I want a single consistent, self-cleaning way to check for exceptions and to query the top screen across all end-to-end tests.

In this file, the gem-build test and the Place helper both read game.Exceptions.Count into a local, run their steps, and then assert that game.Exceptions.Skip(thrown) is empty. PressInShop and the gem-build test reach the shop and cost prompt through StartedGame.Shown<T>(). Other test files do the same in different ways. The UI button test and the language test build a List<string>, subscribe a LogCallback to Application.logMessageReceived, and unsubscribe it at the end. The language test also has its own Shown(string) helper. Every test repeats the same bookkeeping with small differences. The manual subscribe/unsubscribe is fragile, because an assertion that throws before the unsubscribe probably leaves the callback attached to later tests.

I am introducing a disposable Thrown that starts collecting exceptions when it is constructed and stops when it is disposed. Tests then write `using Thrown thrown = new Thrown();` and finish with thrown.None(). A `using` declaration ties cleanup to scope, so a failing assert can't leak the hook. I considered keeping the game.Exceptions index pattern everywhere, but the log-callback tests don't read game.Exceptions at all. A type that works without a game reference fits both styles. In the same spirit, screen lookup moves to a Screens helper with Top<T>() and TopName(), which replaces StartedGame.Shown<T>() and the local Shown(string).

Edge cases need care. In Place, the `using` scope now runs to the end of the method, past `return index`. Disposal still happens after thrown.None(), so the check covers the same steps as before. In the gem-build test, the scope runs from the declaration to the end of the method, which again matches the old window. Thrown must only record exceptions raised while it is alive, so nested or sequential uses (Place called several times inside one test) each see only their own window. Whether Thrown reads from game.Exceptions or the log callback still needs a look; either way, it must catch the same exceptions the old checks did.

Other end-to-end files switch over at the same time, and the old helpers can probably go once nothing calls them. The tests that should pin this down are the existing ones themselves. Beyond those, I want a small check that an exception raised inside a Thrown scope makes None() fail, and that one raised after disposal is not counted.